The service-item screen for NFS-e calls the formatting-removal helper as if it were an extension method on strings. That call does not resolve here, so this part of the form cannot be relied on to build. I want the form to build again and to keep its current behaviour. When the idnNaoRemoverFormatacaoNFSe parameter is off, formatting must still be stripped from the item description and from the deduction justification.

Right now, when the item is filled, the code reads the idnNaoRemoverFormatacaoNFSe parameter with a default of false. If it is true, the description stays as typed in tbDescritivo and the deduction justification is only trimmed. If it is false, both texts go through removeFormatacao("") called as a string extension. That call form is the problem. The helper probably lives in Funcoes as an ordinary static method, or its extension form is not in scope in this namespace, so the member lookup on string fails. I'll call Funcoes.removeFormatacao(text, "") directly in both places, the description and the justification. That fixes the resolution without touching the helper itself or adding a using that might pull in other ambiguous members. I still need to check whether other call sites in the project use the extension form and would need the same change.

The behaviour should not change at all. The parameter check, the empty replacement string, and the Trim used only in the keep-formatting branch all stay as they are. A test should cover both parameter values. With the parameter false, descricao and justificativaDeducao come out stripped. With it true, the description is exactly the raw text and the justification is the trimmed raw text.